When the gift card list for a client fails to load, the failure is reported from two different places. Some errors show an alert deep inside the request, and others show one after retrying. Every failure should end the same way: one alert from the caller, and the list treated as "no cards".

Today LeggiListaGiftCards2 tracks the KO event and then splits on the error type. WebException, HttpRequestException and TimeoutException are thrown again so the retry policy in LeggiListaGiftCards can retry them. Any other error shows the "Elenco Gift Cards Cliente" alert right inside the request method and returns null. So the user-facing message and the null result are produced in two places depending on the error type. I am making the same change in the sibling view models. The simplest fix is to always throw the error and let the caller's failure branch handle alert and null. I would rather not add more type checks.

The caller captures the outcome, and I expect it treats any exception as a failure. Exceptions of a type the policy does not handle should then reach that branch without being retried, but I need to confirm LeggiListaGiftCards shows its alert for those too. The doc comment has to say that failures go to the policy and the alert comes after it gives up. Tests should check three things: a non-network exception gives exactly one alert and no retries, a network error is retried before one alert, and a null list is shown as no cards.